Two things go wrong in the panel that pages through icons. The press-and-hold context menu sometimes acts on the wrong icon or on none, so Clear has no valid selection. Swiping left also lets the page index go one past the last page, and the album panel is brought in too late. Both need to behave correctly.

In the Popup handler, selectIcon gets Control.MousePosition. That is a screen coordinate, but the hit test works in the panel's own client space. Whenever the panel does not sit at the screen origin, the wrong icon gets picked, or nothing does, and clear_Click then runs without a valid _selected. I'll convert the point with PointToClient before passing it on. Converting inside selectIcon is the other option, but other callers probably already pass client coordinates, so doing it at this one call site is safer.

The left-swipe branch checks _page < _totalPages, which means _page can reach _totalPages. Pages are zero-based, so that is one past the end. The album check, _page == _totalPages, then fires on that phantom page. Both comparisons should use _totalPages - 1. A test should pin down that repeated left swipes stop at the last page and that SetRightPanel(AlbumPanel()) happens on arriving there. It should also check that a popup on an offset panel selects the icon under the pointer.